The shipping code builds its validation and "not found" exceptions through two different helpers: an unclearly named `eW.gi` in some files and `Utility.CreateException` in others. The same rule, such as a required site name, is raised two ways depending on where it sits. That makes the code hard to follow and easy to drift apart. All shipping-related code should raise these exceptions through one shared entry point, with the same message keys and arguments as today.

In this file, `GetShipment(siteName, orderNumber, shipmentNumber)` rejects a null or empty value for each of the three parts. It throws `eW.gi` with `MessageKeys.Exceptions.Parameters.Required` and the parameter name. The identifier overload returns the shipment as is when `mustExist` is false. When `mustExist` is true and nothing is found, it throws `ShipmentNotFound` with the order and shipment numbers. Other shipping files make the same checks through `Utility.CreateException`. The inconsistency is the problem here, not the rules themselves. The name `eW.gi` also says nothing about what it does.

I plan to route every one of these throws through `ShipmentHelpers.CreateException` in `App.Shipping.Support`, and add that using directive to each affected file. I could make everything call `Utility.CreateException` instead, since it already exists. But a shipping-scoped helper keeps this concern together in one place. It also leaves the general utility untouched for non-shipping callers. I am only swapping the call target. The message keys, argument names and argument order stay exactly as they are now. That includes the multi-argument `PackageAlreadyExists` and `PackageCommodityAlreadyExists` calls.

The part that still needs a look is whether `eW.gi` and `Utility.CreateException` currently return the same exception type and format their messages the same way. The new helper has to match whatever callers catch. The other files in this group, and any unshown callers of the two old helpers, need the same swap. Tests should check that an empty `siteName`, `orderNumber` or `shipmentNumber` throws with the `Required` key and the right parameter name. They should also check that a missing shipment with `mustExist` set throws `ShipmentNotFound` carrying the order and shipment numbers.